Two bugs need fixing. After a restart, when a chat's saved history is rebuilt, the pending reply's wait is computed from the wrong choice. Also, confirming a name change can store a gender that differs from the player's current one. Both should use the player's real saved values.

When the history is rebuilt, the loop over message data sets waitTime[roomNum] from nowMessageData[roomNum].waitTime indexed by selectNum[roomNum]. For entries already in the save (num below cSaveCount), the answer the player actually gave lives in GameManager and can be read with getChatChoicesNum(roomNum, num). selectNum probably still holds the live selection, not the stored one, so a replayed branch gets the wrong wait. I will index by the saved choice for replayed entries and keep selectNum for new ones. I will not overwrite selectNum itself, because other code may rely on it. A test should answer a non-first choice, quit, restart, and check that the right branch shows and the wait continues minus the time away.

In the name-change setup, the male and female buttons are set from the current flag, but the local maleNum is never synced there. I will reload it from GameManager's getMaleNum() so that pressing OK without toggling saves the existing gender. A test should change only the first name and check that PlayerPrefsMale is unchanged.